The dynamic form service, FormularioDinamicoService, is hard to read because its names are inconsistent or misleading. One private field is written like a property (NavigationService) while the others use the underscore prefix. EnviarPeticionAsync keeps its API reply in a variable named as if it were a form. Several local names are cryptic or misspelled, such as parefomul, consultbtn and botoresConsulta. There are also temporaries that are assigned only to be copied straight into another variable. I want the names cleaned up and the needless indirection removed, with no change in behaviour, so the service is easier to maintain alongside the other services being tidied.

Right now FormularioDinamicoService gets its dependencies from DependencyService in the constructor and stores them in readonly fields. Every field uses the underscore-prefixed camel case style except one. The navigation service is held in a field called NavigationService, which reads like a property and could be confused with App.NavigationService, the value it is assigned from. I'm renaming it to _navigationService to match _apiService, _databaseLocalService and the rest. Any use of that field elsewhere in the class has to follow the rename, so I'll search the file for it.

EnviarPeticionAsync switches on the action string ("post", "put", "delete", "get"), calls the matching _apiService method and returns a RespuestaProcesoEventoLogistico. The catch block replaces the result with a failure object carrying the exception message. The local is named formularioDinamico, which makes no sense here, because it holds a process response and not a form. Another method in the same class uses the name formularioDinamico for an actual AppFormularioDinamico, so the name misleads anyone moving between the two. Renaming it to respuesta fits its type. The default instance, the catch branch, and the fallthrough for an unknown action all keep working as they do now.

In ObtenerAppFormularioDinamicoAsync the SQL strings have cryptic names: parefomul for the parameters query and consultbtn for the buttons query, and the button result has the typo botoresConsulta. I'm renaming these to consultaParametros, consultaBotones and botonesConsulta. The interpolated SQL text itself stays exactly the same. This is purely about readability. I'm not touching the query construction, because that would be a different change with its own risks.

There are two spots where a value is deserialized into a temporary and then copied into the real variable: adjuntosEnviadosCacheJson into adjuntosEnviados, and peajesJson into peajes. Assigning the JsonConvert.DeserializeObject result directly removes the indirection without changing semantics. The null check on adjuntosEnviadosCache stays where it is. The peajes path also deserializes without a visible null check right before it. I'm leaving that logic alone, since the goal is renaming and not behaviour changes.

I could go further and collapse locals into direct returns, as the sibling services are doing with their single-call wrappers. But EnviarPeticionAsync needs its local, because the try/catch assigns it in five places. ObtenerAppFormularioDinamicoAsync builds up an object step by step. So renaming is the right level of change here, not restructuring. All the renamed identifiers are private fields or method locals, so the public signatures of the service stay the same. Callers through its interface should not need to change, though I'll still confirm the project builds. If the field had been referenced through reflection or some binding by name, that would matter, but a private readonly service field almost certainly isn't.

For testing, behaviour should be identical. A useful check is that EnviarPeticionAsync, with a stubbed _apiService, returns the stub's result for each of the four actions. When the stub throws, it should return ProcesadoCorrectamente false with the message prefix "Ha ocurrido un error inesperado. Detalle del error: ". For ObtenerAppFormularioDinamicoAsync, a test against a seeded local database should confirm that ParametrosFormulario and BotonesFormulario are still filled from the same queries.